Scene3Mgr's setup keeps a loaded prefab and the spawned CanvasUI object in locals that nothing reads afterward. Sibling scripts share the same clutter. The compiler warns about these dead variables and readers may think they matter. The setup should read cleanly with the same behaviour.

Right now Scene3Mgr loads "Prefabs/CanvasUI" into canvasResource. It then instantiates it at (-50, 0, 0) with no rotation and stores the result in a local CanvasUI. Nothing after that uses either variable. The following lines reach the canvas only through CanvasUIMgr.Instance, calling Initialize, setting wallNo to WallType.RIGHT and calling DisplayWall. The comment above them matters: the instantiation has to stay, and it has to come before CanvasUIMgr.Instance is touched. Only the unused binding goes.

I'll pass Resources.Load straight into Instantiate and drop both locals. That keeps the same position, rotation and order, and makes it look like the Scene2Mgr call, which is getting the same cleanup. A test should check that after setup a CanvasUI exists at (-50, 0, 0), CanvasUIMgr.Instance is initialized, and wallNo is RIGHT. Other managers with the same pattern probably need a look too.